When editing an existing small-item entry and saving, the duplicate-name check wrongly blocks the save. This happens when the name is unchanged or when another entry already has that name in the same category, and the handling is inconsistent. The edit-mode condition currently puts the entry's own MainID under a "typeName" field instead of excluding it. Editing should flag a duplicate only when a different entry in the same category has the same name. Saving an entry under its own unchanged name must succeed.

In edit mode ("修改"), the code builds the query condition from strSelect plus "&typeName=" with the entry's MainID, or int.MinValue as text when txt_MainID is empty. Then it adds "&ps_name=" with _strObjectName and "&名称=" with the trimmed name. Any row returned by biz_doc_small_items.Query_osByCond is treated as a duplicate. Putting the MainID under "typeName" does not exclude the entry itself. The condition language probably cannot express "not equal to this id" anyway. So the check does not follow the comment's stated intent of ignoring the entry's own record.

I'll stop trying to encode the exclusion in the condition string. The edit condition will match only on category (ps_name) and name. That is the real uniqueness rule. The code already concatenates an eight-slot strValues array, so I'll keep its length and fill the unused slots with empty strings.

After the query, I'll loop over objs.objs and set a flag only for rows that count as duplicates. In add mode every row counts. In edit mode a row counts only if its MainID differs from the form's MainID. For the comparison I'll map an empty txt_MainID to int.MinValue, the same fallback used before. The objs null checks stay.

A test should cover four cases. Editing an entry without renaming it saves. Renaming it to another entry's name in the same category is rejected with the existing message and focus goes back to txt_名称. The same name in a different category is allowed. Add mode behaves as it did before.